The siege is currently reached only through the city's "More" module panel, where it lives as a standalone wall under ModulePanel. It should instead be a stage on the expedition map. Picking that build and pressing fight should open the siege. Winning it should show the reward and, once confirmed, unlock the next build on the map. Without this, the siege is disconnected from expedition progression.

Right now the test opens the siege with More("Siege") and reads it at Index/City/ModulePanel/Siege/. It shows 30/30 HP and checks that a tap at (640, 50) does no damage. It then fires until the HP reads 0/30, and it only checks that the win popup's confirm button shows up. None of that ties the siege to the expedition map. The win grants nothing visible and advances nothing. I want the siege launched from the expedition map: the bottom-left Expedition button, then build4's Build, then the popup's Btn_fight. The siege then lives as its own Index/Siege/ scene rather than a module panel. The game code that routes the fight and records the stage result probably needs wiring, and I still need to check how other expedition stages report a win.

The test should pin three things. The first is the path into the siege through the map. The second is the same HP and bottom-of-screen behaviour as before, with the 30/30 start and the 0/30 end unchanged. The third is the payoff. The win popup's first reward item should read 500. Confirming should lead back to the map with a BuildAnimate clone on build5, which shows that the 4-4 win opened the next stage. I also end the test with BattleTests.NothingThrown() so that no exception slips through during the scene switch.